In the built virtual environment, walking around gives no way to point at things: the walk camera cannot name what the mouse rests on or open its actions on a click, the way the rest of the app lets you interact. There is also no scene that tries looking around by dragging the mouse on the main camera in place of the orbit rig. I want both: picking in walk mode, and a registered scene for drag-look, so each can be tried directly.

Right now Walking builds a Walker under the player with CameraAndMovement and a CharacterMotor, and gives it a child "Walk Camera" tagged MainCamera with a plain Camera. The walk button's CamTransition swaps the main camera between the orbit rig's camera and this one. Nothing on the walk camera does picking. TrainingUI does that, and its Interact looks on Camera.main. Once the swap has run, the walk camera is probably the Camera.main, so TrainingUI belongs on the eyes object itself. Like the walker's controls, TrainingUI probably looks for the walker on the camera's parent. I still need to confirm that in TrainingUI. I'll set Mode to click and ColliderLayer to ~0 so every layer can be hit. I don't know which layers the environment's colliders use, and a narrower mask could miss them.

For drag-look I don't want to fork BuildVirtualEnvironment. A separate builder calls it, takes Camera.main, disables the OrbitalCamera on the camera's parent and adds MouseMovement. Leaving the orbit rig enabled would mean one drag drives both turners. The builder depends on the camera's parent holding the OrbitalCamera. If that ever changes, GetComponent returns null and the builder throws, and a test should catch that. The scene needs a name constant and a RegisterScene entry next to the others.

Tests should check three things. Loading the DragLook scene leaves OrbitalCamera disabled and MouseMovement on the main camera. After swapping to walk, the active main camera carries a TrainingUI in click mode. Hovering an object there names it, and a click opens its actions.